A worker's run time cannot be read today, so callers cannot tell how long a worker ran. I want to be able to ask how long a worker ran: the duration up to now while it is still running, and its total run time, frozen, once it has exited. This lets outcomes and logs report accurate durations.

WorkerProcess records _launchedAt as a TimingMark when it launches the process, but it exposes no duration. AwaitOutcome blocks on _process.WaitForExit() with no bound, then reads the exit code, logs it and maps it to a WorkerOutcome. If a caller read _launchedAt.Elapsed after the exit, the number would keep growing, because it counts time spent on logging, cleanup or reporting after the worker stopped. So I capture the elapsed time right after WaitForExit returns and keep it in a nullable _ranFor field. The new RanFor property returns that frozen value once it is set, and falls back to _launchedAt.Elapsed before then. That way one property works both while the worker runs and after it exits.

One edge case: if the worker is killed, WaitForExit still returns, so the duration is captured on that path too. If AwaitOutcome is never called, RanFor keeps counting. Callers that want to report a duration probably need to be updated to use this property. A test should check two things: that RanFor stays the same across reads after AwaitOutcome returns, and that it increases while the worker is still running.